The craft intent check hard-codes its limits: the recipe key length, the upper bound on cycles, and a raw byte value for the non-inventory context. If the shared request or catalog limits ever change, this check silently disagrees with them. It should read as "Inventory or Worksite", follow those shared limits, and accept and reject exactly what it does today.

Validate on the craft intent accepts a context that is Inventory or whose byte value is 0. That other case is the one that needs a non-empty SiteId, so it is probably Worksite. The method also checks Recipe with PlayerCraftCatalog.IsKey against a bare 128 and caps Cycles at a bare 10. PlayerCraftStatus already checks Recipe against PlayerCraftRequest.MaxRecipeLength and mentions a request's MaxCycles, so the intent has drifted into its own copy of those numbers. I want to compare Context to PlayerCraftContext.Worksite by name, use PlayerCraftRequest.MaxRecipeLength for the recipe, and use a catalog-level MaxCycles for the cycle ceiling. I also want the doc comment to say "Inventory or Worksite" instead of "byte value 0".

This only preserves behaviour if Worksite really is 0, MaxRecipeLength is 128, and the cycle constant is 10. I need to check all three before relying on them. The same cleanup belongs in the plant request's Species check, the status check's Worksite length, and the preview bundle name check, so those change too. Tests should pin the edges: 1 and 10 cycles pass while 0 and 11 fail, a 128-character recipe passes, and any context value other than the two named ones is rejected.